The Twitch test covers only the chatter-list fetch. It never checks that the tester's configured command actually goes out over the IRC client. A silent break in command sending would go unnoticed, so the test should also confirm that exactly that command is sent once.

Today ChattersOfTheChannelAreFetchedAsViewerNames builds a TestTwitchOAuth and points chattersURL at a local server with the channel placeholder. It calls GetChatters and asserts the requested path and the parsed names "alice" and "Bob_42". The command path is never exercised: ircThing is left unset, and command and sendCommand are untouched. I'll extend the existing test rather than write a new one, because the frame loop that drives the fetch probably also drives whatever sends the command. That spin loop is already there to wait on.

I'll attach a TwitchIRC to the oauth's own GameObject and assign it to ircThing. Then I'll set command to "JOIN #somechannel" and sendCommand to true. After the spin I'll assert that the IRC client's sentCommands holds exactly one entry equal to that command. Using Assert.Single also pins down that the command is not sent once per frame. I still need to check that TwitchIRC records sent commands under that name. I'll update the comment so it mentions the command, and keep the Errors check last.